The game controller for the five-dragon slot calls its collaborators through names that say nothing: a button toggle `ipr`, a sound call `cbi` taking values from `be`, and text lookups `buf` and `btu` with key holders `m` and `global::a`. It also uses `jcp`, `jcm`, `jcn` and `jcl` on the reel scripts, plus single-letter delegate types for the scroll events. Reading or changing the state switching, the gamble flow or the teardown means guessing what each call does. These members and types should carry names that describe their purpose, used the same way across the project, and game behaviour must not change.

Today the controller opens each view change by calling `m_GameButtonScp.ipr(false)`. It then switches roots and starts a looping background track with `SoundManager.cbi(be.FIVEDRAGON_BG_...)`. The gamble result is cast to `jh` before it reaches `m_GambleScp.iud`. Localized text comes from two lookups: `buf` with keys on `m`, and `btu` with keys on `global::a`. The exit confirmation goes through `ccp` with `nf` and a `nh` callback. On shutdown, `bvq<oh>()` runs on the LocManager, and the scroll events are unsubscribed with delegate types `UICyroZoScrollWhirlScp.e` through `j`. None of these names tell a reader what happens.

The fix is a set of renames made at the declarations and followed through every caller. `ipr` becomes `ShowGambleButton`. `cbi` becomes `playLoopBackgroundingEffectSound`, and `be` becomes `SFXFiveDragon`. `jh` becomes `enCardSelect`. Both text lookups become `GetText`, and both key holders become `LocKey`. `ccp`, `nf` and `nh` become `ShowMessage`, `MessageBoxType` and `OnSelected`. `bvq<oh>` becomes `Remove<FiveDragonNewLoc>`. On the reel script, `jcp`, `jcm`, `jcn` and `jcl` become `MyStopAni`, `MyNetShowLine`, `MySetPayLineInfo` and `MyUseAniWhirlMain`. The event delegates `e` through `j` are named after their events. I rename rather than add wrapper methods or aliases, because wrappers would leave two names for each operation, and the opaque ones would keep spreading.

Merging `buf` and `btu` into one `GetText` on one key type needs care. Before doing it I need to confirm that the two lookups really do the same thing on LocManager and that no key name appears in both holders with different meanings. If either is false, the merge changes which text the player sees. In the same way, the `jh` to `enCardSelect` cast and the `SendGambleSelect` parameter in the companion file must stay on one type, so the suit still goes out as the same integer.

Unsubscription needs attention. Each `-=` in the destroy path builds a new delegate of the event's declared type. So the renamed delegate types must be exactly the ones the `+=` side uses, or the code will not compile, and handlers left attached would keep the destroyed object reachable. The vertical reel script's `onPlayScrollAniEvent` removal follows the same rule. The `HasInstance` guard around the LocManager removal stays, so shutdown still does not create a LocManager.

Several other files move with this one. The sibling controller parts use `ShowGambleButton`, `SetSpin`, `GetText` and `CurWhirlStatus` with `enScrollStatus`, and `UICyroZoFrameAnimation.AniType`. The Evrolia namespace routes its sounds and messages through the same `SFXFiveDragon`, `ShowMessage` and `OnSelected` names. Every reference to the old names has to go in the same change, since partial renames break the build. Some opaque names such as `ivq`, `iqs`, `jba` and `jay` still need a look later. I leave them alone here to keep this change reviewable.

Since this is a pure rename, the main check is that the whole project compiles with no leftover references to the old names. Beyond that, a test should confirm that each game state still starts the same background track: dragon for init, common game and gamble; free-game for the small game; gamble music for the turnover state; and choose-dragon only when `jay()` is true. It should also check that the gamble button is hidden before any branch runs, that the exit dialog shows the same title and confirmation text, and that after destroy none of the scroll events on either reel script still calls the controller.